The code file in the CodeTriCore namespace imports many namespaces it does not use, including controller, visual style, debugging, project and tips ones. These pull needless dependencies into the build and obscure what the file relies on. It should import only what it uses and build cleanly.

Today the file imports Core.Controller, ElreViaControl, Core.VisualStyle, Core.Debugging, Core.Member, Core.PropertyEditor, Core.Project, Core.ProjectSettings, Core.ActionManager, Core.Tips, ElreVia.Control, LanguageModelUtil and PELTELOR.Utilities. Alongside these, it keeps System.Resources, ElreVia, Core.LanguageModel, Core, Core.Components, DeviceObject and ElreVia.Utilities. The code in the body probably only needs the kept set, so I drop the rest rather than keep references that tie this file to assemblies it has no reason to depend on. I do the same pruning in the other files I touch.

Removing a using directive is not always a no-op. A type name or extension method could resolve through one of the dropped namespaces, and an ambiguity could go away or appear. In one of the other files, Engine now has to be written as SystemInstances.Engine, so I need to check for similar cases here. A missing type breaks compilation, which is easy to see. A shift in extension-method overloads would not break it, so that still needs a look. The test to rely on is that the project compiles without new errors or warnings and that code generation behaves as before.